The printer assignment screen (FrmYazicilar) fills its grid from the saved printer records as soon as it opens. The wanted behaviour is that the grid stays empty on opening and is filled only once the user saves a printer assignment.

Right now FrmYazicilar loads the company's TBLPRNTR rows into DataGridView1 when it is shown. That is why the existing test seeds one FATURA/PDF row and expects a row count of 1 right after Show. The requirement is that the grid fills only after a write, so the form's opening path must stop populating the grid. The refresh that already runs after BtnKaydet has to stay, and it probably needs a check that it reloads from the database rather than assuming the grid was loaded earlier. Any other write, such as a delete, probably needs the same refresh, which I still need to look at in the form code.

The test keeps its setup, so there is a seeded record in the table. With that record present, it should assert that the grid is empty right after Show, which shows the form really skips the initial load. It should then click BtnYeni, set IRSALIYE/PDF and click BtnKaydet, and check that the grid is filled afterwards. The post-save assertions further down need a look so they match the reloaded contents, probably both rows. I am renaming the test to say it saves first and lists after the save, and adding a short comment on the empty-grid expectation.